When a folder path has only one segment, such as the user's root folder name, the folder lookup returns that name instead of the folder's id. Callers then pass the name on as a parent id. The lookup should return the real id so that folders are created and browsed under the right parent.

Right now FindFolderId returns folders[0] unchanged when the path has one segment. The upload path fills an empty parentFolder with the root folder's Name, so that name goes on to be used as a folder id. The path-creation routine has a related flaw. If the first segment under the start folder is missing, subFolderId is still empty and CreateFolder gets an empty parent id. I'll resolve the start folder with FindId in both places. The obvious shortcut of returning GetUserRootFolder's Id doesn't work, because the single segment might not be the root. Once the lookup returns an id, the comments that describe the old behaviour have to change too.

Edge cases: FindId may return null, so the creation path falls back to an empty string. CreateFolder may fail, so I'll stop the loop when it returns null. After a conflict, a folder beyond the first page of children can be missed, so I'll fall back to FindNode under the parent.

The test should pin down that FindFolderId with only the root's name returns root.Id.